On the acta delivery page, the IXVALIO field opens for editing whenever the signed-in user holds the IXVALIO right under any of their access types. A user should sign in under one access type, and only the rights granted under that type should count. Today a grant made under a secondary type, such as APP, unlocks the field for a user working as ADM, so access types do not actually separate permissions. The field should stay read-only unless the right is granted under the type the user signed in with.

At sign-in, the login procedure stores an Acceso object in the web session with an empty Tipoacccod. The comment there says that an empty value makes pages read the rights of every access type the user has. The rights provider, dpusuarioacceso, supports this with an optional type filter: its cursor keeps a row when @TipoAccCod is empty or equals T1.TipoAccCod. With the session type always empty, any "S" grant in ERPUsuarioTipoObjeto counts, whatever its TipoAccCod. That is why IXVALIO becomes editable when the grant is only under APP.

One fix would be to keep the optional filter and pass a real type into it. Instead I will give the user a concrete sign-in type and let the callers compare each item's type against it. The login procedure already calls dpusuarioacceso with an empty type to get the full list, and it needs that full list for the menu's HasRight checks. So I make the provider always return every type, dropping the @TipoAccCod parameter and its condition from P00DP2. The cursor already orders by TipoAccCod, so the first item is well defined. I set Tipoacccod to the upper-cased, trimmed TipoAccCod of that first item, and write the session after the call instead of before it. When the user has no grants at all, Tipoacccod stays at its default. I still need to confirm that this reads as "no rights" on the pages and not as "every type". The provider's signature still takes a type argument that it no longer uses; callers keep passing it. The page-side check that decides whether ACTA_IXVALIO is read-only also needs a look, to make sure it compares the item's type with the session's Tipoacccod.

In the seeded data, CHILE's first access type is ADM. I extend the existing acta test and rename it to say that IXVALIO is editable only with its right. The test first defines IXVALIO in ERPTipoAccesoObjetos under both ADM and APP for CL. It then grants the right to CHILE under APP only and checks that a fresh Get of the page still renders the field read-only. After that it grants the right under ADM and checks that the readonly attribute is gone. Both checks reload the page, so the rights are read again.

The test's finally block already removes VIN004 because the acta list tests count the CL actas. It must also delete the IXVALIO rows from ERPUsuarioTipoObjeto and ERPTipoAccesoObjetos, so that other tests do not see an extra right or object.